Panel code throughout the app casts positions and orders to their concrete classes, such as TradeItem and Position, just to read members like UnderlyingInstrumentId, GetCurrentPrice, Operation and UnderlyingInstrumentInfo. These casts are noisy and fragile. The panels should use the members through the declared types without the casts.

In this panel, the row update loop compares `((TradeItem)trp.Position).UnderlyingInstrumentId` with the paper's id. The notional total casts `rowPosition.Position` to `TradeItem` three times to read `GetCurrentPrice()`, `Operation` and `UnderlyingInstrumentInfo.getPrecision()`. The casts are needed only because the declared type of `Position` does not expose those members. Any implementation that is not a `TradeItem` would throw InvalidCastException here. The same pattern appears in the order, positions and exposure panels and in MutualClosing, where comments already warn that non-TradePosition positions throw.

Sprinkling `as` checks would hide the problem. The better fix is for the declared position and order types to carry these members, so every call site can drop its cast. Other files need the same treatment. The data cache calls need it too, where `OpenOrdersCache` and `GetOrders` or `GetOpenPositions` currently need casts to `AccountDataCache` and `IPerformAccount`. The interface or base type definitions still need a look to confirm the members exist with the same semantics. Tests should pin down that the total and precision match the old values, and that rows sharing an underlying still refresh together.